When the fiscal device is switched off and the TCP connection fails, every retry leaves the previous socket open, so sockets leak and pile up. Each new connection attempt should first release the old one, and a failed attempt should not leave a socket behind.

Today the open path in ConnectionPort assigns a fresh TcpClient to tcpClient and calls Connect without closing the one already there. The client created with the connection is never closed, and neither is one whose Connect just threw. The close path only calls tcpClient.Close() inside the branch that also closes clientStream, so some paths skip it. The fix is to close any existing tcpClient before creating the next one, and in close to always call Close and then set tcpClient to null, which the null-conditional in open handles. In the Maria code, the retry catches fall through when they do not retry, so they need to rethrow. The DataReceived handler is detached before it is attached again, so repeated opens do not stack handlers.

The test gets a free port by binding a listener and stopping it, so nothing listens there. It grabs the initial socket, lets Open fail, grabs that socket, and lets Reconnect fail. It then checks that both sockets are disposed: reading Available on each must throw ObjectDisposedException.